The Oracle, MySQL, Redshift and ODBC connectors each carry their own copy of the same plumbing. Each one implements execution, the connection-string property with change notification, Reset, SupportsDebug and the comment prefix itself. The only real difference between them is which ADO.NET connection they open. The copies have already begun to drift in small ways: some use a helper to raise the change event, one invokes it inline, and one routes file output through a separate method. Any fix to execution has to be made four times. I want the shared behaviour to live in one place, so that each connector states only what is specific to it.

Today OracleConnector implements IConnect, IExecute, IMetadataExplorer and INotifyPropertyChanged directly. ExecuteDataSet opens a new OracleConnection from IConnectionString.ConnectionString and runs Batches.Split(docContext.SQL) through ExecutionHelper with zero timeout and row limits. ExecuteDataSetToFile does the same after wrapping the context in FileExecutionContext. The class also keeps its own backing field for IConnectionString, raises PropertyChanged when it changes, forwards Reset to IConnectionString.Reset, and hardcodes SupportsDebug as false and LineCommentPrefix as "--". The MySQL, Redshift and ODBC connectors repeat all of this. Only the connection type differs, along with MySQL's "-- " prefix, which needs a trailing space.

I'll move all of that into an abstract DbConnector base class. Oracle then derives from DbConnector, keeps IMetadataExplorer, and overrides a protected CreateConnection(docContext) that returns a DbConnection. The base class owns execution, file output, Reset, the notifying IConnectionString property, SupportsDebug and a virtual LineCommentPrefix, which MySQL overrides. I pass docContext into CreateConnection even though Oracle ignores it, because a connector that needs per-document settings can use it later. I considered a generic base typed on the connection class, but that would not let a connector pick its connection from the context. Oracle keeps its overrides of Name, SyntaxHighlightingConfiguration and SetupConnection, and the using directive for System.Data.Common is added.

The base class has to preserve the existing behaviour exactly: no timeout and no row limit, a fresh connection per call, disposed afterwards, and file output wrapped in FileExecutionContext. The PropertyChanged event for "IConnectionString" must still fire only when the value actually changes, because probably the UI and XML serialisation depend on it. I should check that nothing outside Oracle calls its internal RaisePropertyChanged. Tests should check that setting IConnectionString to a new value raises one notification and setting the same value raises none, that each connector's CreateConnection returns the right provider type, and that MySQL still reports "-- " while the others report "--".